At the end of a leaderboard week, pressing the board's OK button should reveal the week's prize through the gacha, as on the map. Quitting the prize reveal should then take the player back out of the leaderboard. The results should not reappear the next time the map opens.

Today the gacha is built only for the map scene, inside MapSceneBuilder's BuildGacha, and that method is private. The leaderboard scene builder wires the OK button's show-gacha event, but it has no gacha of its own to reveal the prize with. The simplest fix is to reuse the map's construction instead of duplicating it. I am making BuildGacha internal so the leaderboard builder can call it with its own root and its PurchasePanels. The gacha's Awake then probably registers it as GameManager's gacha.

The reveal's QuitButton also needs to hand control back to the board. I am wiring its onClick to the api's ReshowLeaderboardCanvas. Once the canvas shows again, its OK button can close the board. On the map this call probably does nothing harmful, but that still needs a check.

A test should cover the whole flow:
- End the week, open the board, and press OK.
- Assert that the results show "+20" and that m_leaderboardResults is cleared.
- Quit, and assert that the LeaderboardsScene is gone.
- Restart, and assert that the map's ResultCanvas does not come back.